The document_type confidence that comes back from the image recognition service is scaled wrongly. A fractional value like 0.95 is stored as 0.95 rather than 95, and a percentage like 95 is multiplied into 9500. Both forms should end up as a percentage, so 0.95 and 95 each give 95.

When the property is document_type, the code reads meta["detection_confidence"] as a decimal. It multiplies by 100 only when the value is 1 or more, and the comment presents that as intended: 0.95 stays 0.95 and 1.5 becomes 150. That is backwards. A fraction never reaches percentage form, and a value already sent as a percentage is inflated a hundredfold. The fix is to flip the condition to lConfidence < 1 and correct the comment, so fractions are scaled and values of 1 or more pass through unchanged.

The value of exactly 1 is ambiguous: it could mean full confidence as a fraction or 1%. With the new condition it is kept as 1, which I accept but want to note. Values of 0 stay 0 either way. The tests should pin down both paths. The existing case should now report a document_type confidence of 90, which probably means its stub sends a fraction. A new case should send detection_confidence 95 and expect 95 back unchanged.